Several local names and parameters in the WordML package writer say something other than what they hold. A variable named `controlKey` holds a props part target, the loop over custom XML parts calls each part `control`, `hexBytes` holds Base64 text, `imageData` holds font bytes, and the chart relations parameter `OccurrenceOfChart` is really a relation id such as "rId5". There are also redundant `ToString()` calls on keys. This makes the code hard to read and review. The wanted outcome is names that match their contents, with the written package staying exactly the same.

This is a readability change, and the generated output must not move at all. Several names mislead a reader. In the custom XML section, the rels loop takes `rel.Key`, strips "customXml/_rels/" and ".rels", and inserts "Props" at index 4. The result is the target of the customXmlProps relationship, such as "itemProps1.xml", but the variable is called `controlKey`. The following loop walks `customXMLContainer.XmlParts` but names each entry `control`, so it reads like content-control code. I'll rename these to `propsTarget` and `xmlPart`. The `Insert(4, "Props")` step keeps its four-character-stem assumption, which the existing comment already states.

In the embedded workbook and image paths, the bytes go through `Convert.ToBase64String`, yet the result is stored in `hexBytes`. That misstates the encoding to anyone checking what `pkg:binaryData` contains. `base64Data` is accurate. In the embedded font block, the Base64 string made from the font's `MemoryStream` is called `imageData`, probably a leftover from the image code. `fontData` says what it is.

`SerializeWordMLChartElementRelations` takes a parameter called `OccurrenceOfChart`. It is used only by removing "rId" to build "/word/charts/_rels/chartN.xml.rels", so it is a relation id, not an occurrence count. Its casing also breaks the camelCase convention for parameters. I'll call it `chartRelationId`. The docx-side counterpart, `SerializeChartElementRelations`, gets the same parameter name so both serializers read alike. That file has similarly misleading locals that need the same treatment: `IsWtire` for the track-change wrapper flag, `previousWidth` and `curWidth` holding grid positions rather than widths, `contentType` holding a relationship type, and `writer1`. I'm renaming these as well so the two serializers stay consistent. These are all private or local names, so no callers outside the classes should be affected. The call sites of the renamed parameter only need to compile, since they pass arguments by position.

I'm also dropping two `ToString()` calls. `fontRelations` iterates `KeyValuePair<string, string>`, so `pair.Key` is already a string and `ToString()` returns the same value. For `fontStream.Key`, which is concatenated onto "/word/", string concatenation produces the same text for any non-null key whether or not `ToString()` is called. The key is probably a string there too, but I'll confirm its declared type before removing the call. The one behavioural difference would be a null key: `ToString()` throws, while concatenation does not. A null font entry key would already be a bug elsewhere, so I don't expect that case, but I want to be sure about it.

I considered going further, for example replacing the index-4 insert with a more robust derivation of the props name, or reworking how the Base64 is written. Either would change behaviour and mix a refactor with a fix. Keeping this a pure rename lets a reviewer check it quickly and lets the output comparison act as proof.

The test should pin down byte-identical WordML output before and after. I'll use a document that exercises each touched path: custom XML parts with their rels and itemProps parts, a chart with an embedded workbook and chart relations, an image, and embedded fonts. The checks are the part names (such as "/customXml/itemProps1.xml" and "/word/charts/_rels/chart5.xml.rels"), the content types chosen by the "itemProps" check, and the Base64 payloads. On the docx side, the grid column widths and track-change wrappers should also stay unchanged.